The arc-margin code in the gauge drawing routine is hard to follow. Its local variables are named after one side (right, bottom, top, left) but feed a different side of the arc's Thickness, so the variable called "left" becomes the bottom margin. Anyone changing the per-band trimming can easily edit the wrong side. The names should match the sides they set, and the rendered gauge must look exactly the same.

Right now `pArc.Margin` is built as `new Thickness(right, top, bottom, left)`. Thickness takes left, top, right, bottom, as the comment above it says. So the local `right` lands in the left slot, `bottom` in the right slot, and `left` (initialised to `radius - root_half * radius`) in the bottom slot. Only `top` lines up. The branches for the bands (percent above .5 and below 0.83334, above 0.333, above 0.166) then write to `bottom` and `right` while actually trimming the right and left edges. That is the confusion: the code works, but the names describe it wrongly.

I'll rename the locals to `leftMargin`, `topMargin`, `rightMargin` and `bottomMargin` according to the slot each one really fills. Then the constructor call reads in the documented order. I could instead keep the old names and reorder the constructor arguments, but that would change which values reach which side and so change the rendering. The names are what is wrong, not the values. Every assignment keeps its expression, initial value and condition, so behaviour should be identical. A regression test should check the resulting Margin for a percent in each band (for example at or below 0.166, between 0.166 and 0.333, between 0.333 and .5, between .5 and 0.83334, and above) and confirm the four sides are unchanged.